The entity classes in ValleLia.Entities.General use the bare names `Point` and `Line` for their geometry. Those names probably no longer resolve cleanly to the library's own math types. This affects the regular prism entity and several sibling entities. Every property, method and parse call that uses those names is affected, so the namespace does not build or is at risk of binding to the wrong type. Each of these geometry references should resolve unambiguously to the ValleLia math types. Signatures, parsing and runtime behaviour should stay exactly as they are, so callers and saved parameter strings keep working.

Across this class the geometry surface is written with unqualified `Point`. That covers `Vector`, `Normal`, `YVector`, `BasePoint`, `CenterPoint`, `CenterPointOfLower` and `CenterPointOfUpper`. It also covers the `get_Pass…` and `get_OnLineOf…` helpers and the `OnLineRidge` indexer. The same bare name appears in the static calls `Point.Cross`, `Point.Parse`, `Point.Empty` and `Point.Zero`. `Line.Lerp` and `new Line(...)` are written unqualified too. Elsewhere in the file the code already writes `ValleLia.Math.Calc.Round` in full, so the intended home of these types is the ValleLia math namespace. The sibling entities show the same pattern, including `Arc` in one of them.

The trouble is name lookup. When another type called `Point` becomes visible alongside the math one, every bare use is ambiguous or binds to the wrong thing. That could come from a using directive or a type in an enclosing namespace; I still need to confirm the exact source. The compiler cannot resolve it, and a silent rebinding would be worse. I want each reference pinned to the math type.

I am choosing to write `Math.Point` and `Math.Line` at each use site. Inside namespace ValleLia.Entities.General, the identifier `Math` is looked up through the enclosing namespaces. It reaches ValleLia.Math before any imported `System.Math`, so the short form is enough and stays readable. A file-level alias such as `using Point = ValleLia.Math.Point;` would touch fewer lines. However, it would have to be repeated in every affected file. It would also hide which type a public signature exposes, and it would clash again if a file ever needs the other `Point`. Explicit qualification makes the public property and method types self-describing and keeps all the entity files consistent. I will check whether anything in this file uses `Math.` for `System.Math` members like `Sqrt` or `Abs`. That lookup is unchanged by my edit, but it is worth confirming.

I have to catch every form the name takes, not just declarations. That means override signatures like `BasePoint`, `GetInterferenceNormal` and `GetInterferenceVector`, which must still match the base class. It also means local declarations in `RegularPrismStretch` such as the `vecs` array, `vct` and `vt0`. Then there are the `Parse` calls in the parameter setter and in the measurement routine that reads `cptBase` and `cptMove`. The `Empty` returns on out-of-range indices need it too, and so do `Line.Lerp` in the indexer and `new Line` in the search-point code. Operator uses such as `vecs[0] * ...`, `Center -= vct` and `Normal * (Depth - obj0)` need no edit, since they follow the operand types. The sibling entity classes need the same treatment, along with any base class whose `BasePoint` and interference methods these override. I still need to look over the rest of the project for other bare uses.

Behaviour must not move at all. `BasePoint` still picks the lower centre for ArrangeBaseID 0 and for unknown values, the upper centre for 1, and the midpoint for 2. `get_PassCenterPoint` still wraps the last edge back to corner 0. The indexed getters still return `Empty` rather than throwing when the index is outside 0..Corners-1. `get_MiddlePoint` still does no range check, as its comment says.

For tests, the build compiling without ambiguity is the first check. Beyond that, I would pin down a few behaviours. Setting each named parameter through the string path ("BasePoint", "CenterPointOfLower", "CenterPointOfUpper", "Normal", "Vector") should round-trip the same coordinates. `YVector` should equal `Normal × Vector`. Out-of-range indices into the pass-point and on-line getters should yield `Empty`. The `OnLineRidge` indexer at 0 and 1 should return the upper and lower corners respectively.